The method that parses a cron-style schedule field (a comma-separated list of values, ranges and /step suffixes) uses local names like s1 and part1 that say nothing about their role. The loop is hard to follow and risky to edit. It should read clearly while parsing exactly as it does today.

The method splits part on commas and then splits each piece on '/'. The number after the slash is kept in s1, which defaults to 1, and it throws ArgumentOutOfRangeException for "part" when the value is zero or less. Outside the branch handled separately above, the text before the slash is split on '-' into part1. The start comes from part1[0], or min if that is empty, and the end comes from part1[1], or equals the start if there is none. The values from ii up to j are then added to arrayList, stepping by s1, and the list is sorted. Both names are unclear. s1 also sits right next to the loop variable s, which makes the code easy to misread.

I will rename s1 to step and part1 to range. These are local identifiers only, so nothing outside the method changes and behaviour stays identical, including the bounds check against min and max and the exception on a non-positive step. Existing parsing tests should pass unchanged. Good cases to pin are inputs like "1-10/3", "-5", a single value, and "/0", which should still throw.